In FBOULE14, the groups of four and three for a branch are worked out from one team fewer than the grid actually lists. The last team can fall outside the shaded groups, and some team counts get the wrong split. The grouping should cover every listed team.

When shading the branch grid, the code passes CalcGroupes the value of sheetView.GetLastNonEmptyRow with the Data flag. That value is a zero-based row index, not a number of rows, so CalcGroupes is told there is one team fewer than the sheet holds. The counts it returns (nbreGroupe4, nbreEquipe4, nbreGroupe3, nbreEquipe3) then drive the shading loops. That is why the last team may end up in no group, and why the four/three split can be off. The fix is to pass the index plus one, turning it into a row count. This assumes the team rows start at row 0.

An empty sheet probably gives -1, which becomes 0, so CalcGroupes should get no teams. That path still needs a look. The comment mentions a pools case where, unlike here, fd does not start False. I should check whether it makes the same index-versus-count mistake. A test should fill a branch with a team count where the off-by-one changes the split, and check that the counts and shaded rows cover every team.